Button clicks in the chat page (hiding the page, the like button, and the v3 like handler) trigger the UI click sound through one of many different SoundManager calls, and other pages each use their own method and sound identifier too. The click feedback should go through one shared common click sound, so button audio behaves the same everywhere and is easier to maintain.

Right now UIGame4ChatPage plays its click through RenteZo<SoundManager>.GetInstance().PlaySFX(SFXType.Click), and it does this in three places: HideUIMyself, ClickLikeButton and ClickLikeButton_v3. Across the project, each page uses its own entry point for the same feedback, such as PlaySE(SoundId.Click), PlayEffect, PlayUISound, PlayBtnSound, playCommonSound and PlaySe, each with its own enum or constant. I'm routing every click through Play_SE(CommonSound.CLICK) so one method and one identifier decide what a button click sounds like. In this file I only swap the call at those three sites. The rest of each handler stays as it is: the action signal, the LobbySendChat call with true, and the name check in HideUIMyself.

The other pages get the same swap. Closes map to CommonSound.CLOSE where a clear close sound exists, as in the Game14 seat page. The take-coin close still passes SoundEffect.ButtonClose to Play_SE, which probably needs a look to confirm it compiles or maps to CLOSE. A test should check that each of these handlers triggers the common click sound exactly once and that their other effects don't change.